Several local variable names in the service host are misspelled: `savdCol` in the red console helper, `vitualFile` in the package loading loop, and `msgDefultAction` in the app-settings lookup. They make the code harder to read and search, and they look sloppy to anyone maintaining the host. Rename them to correctly spelled, descriptive names. Nothing visible to users should change. Log lines, console output and configuration messages must read exactly as they do now, and package loading and setting lookup must behave the same.

The current code works, but three locals carry typos. `ConsoleRed` stores the current foreground color in `savdCol`, sets red, writes the message, then restores it. The package-loading loop computes `vitualFile` by taking `file.Substring(packagesPath.Length)` and uses it in the `[SRV OK]` and `[NonSRV]` info lines and in both `LogError` branches of the catch block. The settings reader builds `msgDefultAction`, which is empty by default and becomes ", using default value: …" when `a_defaultValue` is non-null, and passes it as the `{1}` argument of the "No option" console message. The names spell nothing real, so a search for "virtual" or "default" misses them.

I'll rename them to `savedColor`, `virtualFile` and `msgDefaultAction`. I'm keeping each name's existing style instead of rewording further. The message variable keeps its `msg` prefix, and the file variable stays "virtual" because the comment above it already calls it the path relative to the package folder. A larger cleanup, such as merging the two `LogError` calls or rewriting the concatenation as interpolation, would mix behavior-adjacent edits into what should be a pure rename, so I'm leaving those alone.

These are all locals, so nothing outside their methods refers to them. Every use sits inside its own method. In the loop that means the two `LogInfo` calls and the two `LogError` calls in the catch. In the catch the variable is read from a scope outside the `try`, which still compiles because it is declared before the `try`. I need to rename every occurrence or the build breaks. That makes the compiler the main check. The string literals and format placeholders stay identical, so output text doesn't change. The existing Substring assumption is that every path starts with `packagesPath`. I'm not touching that logic.

A test for a pure rename is thin. It should pin down that the info and error lines for a loaded package still show the same relative path, and that the missing-setting message still appends ", using default value: X" only when a default is supplied. Capturing console output around `ConsoleRed` could also confirm that the color is restored afterward.